The managed interop wrappers route every native entry point through a static holder called Module1. The name says nothing about what the class is for. People reading or maintaining a wrapper such as the animation engine, kernel, viewer or validator code cannot tell that these calls cross into native code, and the name invites confusion with other modules.

I want that holder to have a descriptive name, used the same way in every wrapper. The public API surface, argument handling, ownership rules and lifetime behaviour of the wrappers must stay exactly as they are.

In this file, every instance wrapper method follows the same pattern. It runs the runtime checks, pulls the raw handle out of the NativeHandle, and calls a static function on Module1. Then it keeps the managed objects alive and converts or wraps the result. Initialise, Terminate and IsInitialised forward directly to uau, uat and uas. The query methods call pnh, uaq and uap and turn the result into a bool through an int and a byte. The creation paths call uao and uan, and wrap any returned pointer as external with the engine as parent. The only thing that carries no meaning here is the class name Module1. The short function names like uau or pnh are unclear too, but renaming those is a separate and much riskier job. I leave them alone.

The need is readability and consistency. Module1 appears in many wrappers across the project: the kernel, presenter availability, viewer, progress, composite validator and disposal paths all call through it. So the rename only helps if it is applied everywhere at once. I'm going with NativeFunctions because it says plainly that these are the native entry points. It also reads naturally at the call sites, for example NativeFunctions.uao(handle, handle2).

I considered leaving the class alone and adding a using alias per file. I also considered a thin forwarding class. Both keep the old name alive and double the places a reader has to look. A forwarding layer would also add an extra call on hot interop paths. A direct rename of the class and of every reference is simpler and leaves nothing behind to clean up later. It has to be complete, though. Any wrapper still naming Module1 will fail to compile once the class itself is renamed. So I need to sweep the whole project, including the disposal code that calls ssz, vpj, vpk, tne and uax, and the construction code that calls dww.

One detail to keep in mind is that uao is overloaded. One overload takes an LcUInt32Vector pointer and the other takes an LcOpElementItemPath pointer. After the rename, both overloads must still exist with the same signatures on the renamed class, or overload resolution will change or break. The return marshalling on the bool-returning functions, such as uas and ilp, also has to be kept. The wrappers depend on those functions returning a plain bool, and they apply MarshalAs U1 on their own public returns. The GC.KeepAlive ordering around each call stays where it is, so no handle can be finalized mid-call. Nothing about ownership flags or parent handles changes.

Some of the other wrappers touched in the same sweep may need small follow-up fixes. For example, one protected constructor passes its NativeHandleInit to the base by value rather than by ref. I'll check each of those as I go rather than assume they are pure renames.

For testing, the main guard is that the whole solution builds with no remaining reference to the old name. Behaviour tests should confirm the results are unchanged. Initialise followed by IsInitialised should report true, and Terminate should still work. The engine's boolean queries should return the same values as before. Creating an animation from each source type should hit the right overload and yield null for a null native result. Capturing a keyframe and interpolating into a transform should behave as before. Disposal paths, including the weak-reference release, should still run once and never twice.